The mapping code that converts a RedactionRequest to and from its DTO is hard to read because its local variables have cryptic names such as reco, recitem, recitemRedactionRequestDocuments and dtoRedactionRequestDocuments. A reader has to trace each one back to its declaration to tell the parent entity from a child document, or a domain object from a DTO. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same fields copied in the same direction, the same order of child documents, and no new checks or defaults.

The DTO-building method loops over item.RedactionRequestDocuments. For each RedactionRequestDocument it creates a RedactionRequestDocumentDTO, copies Id, RedactionRequestId, DocumentId, the create and modify user and date fields, and FileName, then adds it to dto.RedactionRequestDocuments. GetDomainEntityFromDTO does the reverse. It builds a RedactionRequest, copies the scalar fields from the DTO, then loops over the DTO's document list and builds RedactionRequestDocument children with the same eight fields. The logic is fine. The names are the trouble. The loop variable is called reco in both directions, even though it is a domain document in one loop and a DTO in the other. The parent entity is recitem. The per-iteration targets are long names that end in a plural, RedactionRequestDocuments, although each holds a single document.

The cause is naming alone, so the fix is a rename. In the first loop the source becomes document and the target becomes documentDto. In the second loop the source becomes documentDto and the target becomes document. The parent becomes entity, which reads naturally beside the existing item parameter and dto variable. With these names each assignment shows its direction at a glance: documentDto.FileName = document.FileName, and the reverse in the other loop.

I could do more while I'm here. I could switch to object initializers, turn the loops into LINQ Select calls, or route the child copy through RedactionRequestDocumentDTO.GetDTOFromDomainEntity, which the comment says duplicates these fields. Each of those changes structure, and some could change behaviour. Delegating to the other method could differ if that method copies fields in a different way, and I would need to check it before relying on it. LINQ would also change how the lists are filled. A pure rename can be reviewed line by line, so I'm keeping to that. I'm also keeping the declare-outside, assign-inside pattern for the loop targets instead of moving the declarations into the loop, so that the names are the only thing that changes in a reviewable way.

On edge cases, nothing changes, which is the point. The comment about a null RedactionRequestDocuments list still holds: a null list on the DTO still throws in the foreach. Each child still keeps its own RedactionRequestId rather than taking the parent's Id, so a mismatch still carries through. Both comments still describe the code correctly after the rename, and I'll leave their wording alone. The new names must not shadow anything. document and documentDto are new locals inside these methods, and entity does not clash with item or dto. I still need to check the part of the first method I haven't reread for an existing local with one of these names.

Since these are locals, nothing outside the file can refer to them, so no other code has to change. The comment that tells maintainers to keep this mapping in step with GetDTOFromDomainEntity still applies as written.

Tests should pin down that behaviour is unchanged. A round trip is the best check: build a RedactionRequest with two child documents whose fields are all distinct, one of them with a RedactionRequestId different from the parent's Id, and convert it to a DTO and back. Assert that every scalar and child field matches, that the children keep their order, and that the mismatched RedactionRequestId survives as stored. A DTO with an empty document list should give an entity with no children.